When the UDP to HTTP proxy is switched on for an M3U source and its page is opened again, the checkbox shows ticked but the Host and Port fields stay hidden. The user cannot see or edit them until the box is toggled. They should show whenever the proxy is on, including when the page first opens.

The constructor builds _ProxyHost and _ProxyPort and hides both right away with SetVisible(false). It then hands them to _EnabledProxyCheckBox through SetHostPort, so the checkbox can show or hide them when it toggles. The initial hide takes no account of the stored state. A source saved with the proxy on therefore reopens with the box ticked but no host and port lines. Visibility is only corrected on the next toggle.

Checking m_ProxyEnable, or whatever backs the box, in the constructor would duplicate the rule. I would rather drop the unconditional hide and let the checkbox own the rule: SetHostPort applies its current state, hidden when off and shown when on, and toggling keeps doing the same. SetHostPort in the M3uEnableProxy class still needs that change. A test should open the IPTV page with the proxy saved as on and expect "[x] Enable UDP to HTTP Proxy" followed by the Host line and the stored port. It should also check that a source with the proxy off opens with both fields hidden.